The order book's fee-adjusted fill calculations wrap the fee rate in explicit decimal casts that add nothing and make the arithmetic harder to read. These calculations walk the asks against a budget and the bids toward a USDC target. Tidy them so the fee math reads plainly, with exactly the same numeric results, as part of a wider cleanup of redundant conversions and temporaries.

Four places build a multiplier from feeRateBps. Two walk _asks against a budget and build feeMult as 1 plus feeRateBps over 10000m. Two walk _bids toward a target amount and build payoutMult as 1 minus the same ratio. Each one casts feeRateBps to decimal first. Because the divisor is the decimal literal 10000m, C# already promotes an integral feeRateBps to decimal before dividing, so the cast is noise. If the parameter is already decimal, the cast does nothing at all. I still need to confirm the declared type. If it were double or float, dropping the cast would stop the code compiling rather than change results. The compiler will catch that case, and the result should come out identical.

I drop the cast and keep the parentheses and the 10000m divisor as they are. I don't hoist a shared multiplier into a helper, because each method computes it once under _lock and the change should stay small. It matches the other cleanups going in alongside it, such as folding temporaries and replacing BigInteger.Parse with plain literals. A test should pin fill results at a fee rate of 0 and at a non-zero rate on both the ask path and the bid path, so that any drift in feeMult or payoutMult shows up.